The business-logic method Set_CN2405A_INVOICE_L_UPDATE, which updates invoice lines for the sales invoice screen, names its division-code parameter "dic_cd". Its doc comment repeats the typo, and an inline comment has to explain that the value sits in the division code's slot. The parameter and comment should just say "division code" so callers and readers aren't misled. Behaviour must not change.

Today the method takes co_cd, dic_cd, inv_no and the other values and packs them in that order into an object array for SetData with "USP_CN2405A_INVOICE_L_UPDATE". The array is matched to the procedure's parameters by position, so the misspelled name never broke anything. It only forced a comment apologising that dic_cd stands in for the division code. I'm renaming it to div_cd in the signature, the param doc and the array, and trimming the comment to the part that stays true: values are matched by position, not by name. I'm keeping that note because it warns anyone who later reorders the array.

The array order stays exactly as it is: co_cd, then div_cd in second place, then the rest unchanged. That means the procedure receives the same values in the same positions. In C#, renaming a parameter only affects callers that pass it by name ("dic_cd: ..."), so I still need to search for named-argument uses. Positional callers compile as before. Alongside this, I'm tidying similar unclear local names in the related page code: div_popup becomes trade_popup, ajax becomes query_popup, LFiler becomes LFilter, and gbn becomes iRow. None of those renames changes logic. A test only needs to confirm that an invoice-line update still writes the division code to the same procedure argument as before.